The out-game shared UI has dialogs for confirmation, line, co-op status and save, but nothing that presents a list of items such as a reward. An items dialog should open from UI_Common, report its button result to the caller, and close afterwards.

UI_Common builds each shared dialog from a prefab under Resources, parents it to m_ObjectLayer[6], resets its scale and position, and keeps a reference, as it does for m_SaveDialog. Its reset path then deactivates each dialog. I plan to build the items dialog the same way from UI/Prefabs/UI_ItemsDialog and keep it in m_ItemsDialog. In the reset I call its Init() instead of deactivating it, so the dialog probably clears its item list as well as hiding itself. Callers need OpenItemsDialog taking a type, title, text, a list of GlobalDataManager.Item and a result callback, plus IsOpenItemsDialog and an ItemsDialog accessor. Those members and the prefab still need to exist and be checked.

In DialogTests I add a test that follows the existing pattern. It opens the title scene and asserts no items dialog is open. It then opens one with an empty list, Dialog.Type.OK and a callback. Next it taps "Button OK" through the Button helper, because the handlers switch on the object name, and runs 90 frames. Finally it asserts the callback got Dialog.Result.Yes and the dialog reports closed. The empty list is a useful edge case: the dialog must not depend on having items to work.